The private ExecuteSql helper takes its parameter values in a params array called `names`. The name is misleading, because the parameter names are taken from the SQL text and the array holds only the values. Rename it so the signature says what callers really pass, with no change in behaviour.

Today ExecuteSql splits the SQL on ':' and builds a `name` array of StringBuilders from the text after each colon. Those become the Oracle parameter names. Each OracleParameter then gets `names[i]` as its value. So `name` and `names` sit side by side, and one holds names while the other holds values. That invites mistakes when someone edits the binding loop. Renaming the params array to `values` fixes it. I have to update the length check and the OracleParameter constructor call in the same method.

The method is private and the parameter is positional `params`, so callers that pass arguments in order stay the same. I should still check for any named-argument call using `names:`, though that is unlikely with params. Nothing else changes: the split logic, the index pairing and the return handling stay as they are. No new test is needed. The existing query paths that pass parameters should still bind the same values in the same order.